When WorkState rows are saved, the upserts run inside a transaction but deletions of removed rows do not. If the save fails or is rolled back, deleted rows stay gone while the other changes are undone, leaving the data inconsistent. All WorkState changes in one save should commit or roll back together.

Today the save loop handles rows in the Deleted state by reading the original GUID and calling DbTools.DeleteRec on the WorkState table. That call takes no transaction, and the code comment already admits the transaction isn't passed on. So the delete probably runs on its own connection or outside `trans`, and a later rollback can't restore it. It may even block against locks held by the open transaction. Extending DeleteRec to take a transaction would touch shared code with other callers. I'd rather add a small private helper here that issues the delete on GetConnection() with `trans` attached.

The helper needs a branch on m_DataType. SQL Server takes an @GUID parameter with the Guid. Oracle takes :GUIDParam typed as OracleType.Raw, with gd.ToByteArray(). I still need to check that this matches how GUIDs are stored and compared elsewhere for Oracle. I also need to confirm GetConnection() returns the same connection the transaction was opened on. A test should delete a row, force a failure after the delete, roll back, and check the row still exists. It should also confirm a normal save removes the row, on both providers.